The gacha draw confirmation popup works, but its code is hard to follow. Its locals are called `flag`, `num` and `text2`, so a reader has to reason out that they mean "this is a limited draw" and "crystal balance after the draw". The medal info row's vertical positions are unexplained literals (-255 and -85). I'd like this code to explain itself: meaningful names, no throwaway temporaries, and named positions, with no change to what players see. Similar gacha and event views need the same cleanup so the code reads consistently across them.

The popup's init method takes `remainingCount > -1` as "this draw is limited" and stores that in a bool named `flag`. It uses `flag` to pick the confirmation format string and passes it to `SetRemaingText`. It subtracts the price from `crystalAmount` into `num`, which sets the OK button's state and the "after" balance label. Inside `SetRemaingText`, the parameter is already called `isSSGacha`. That method copies `text` into `text2` only to append to it, then sets the medal row's `localPosition.y` to -255f or -85f. None of these names says what the value means, which is the whole complaint.

I'll rename `flag` to `isLimitedDraw` and `num` to `crystalAmountAfterDraw`, and update every use, including the argument to `SetRemaingText`. I'll collapse the `text2` round-trip into a plain `+=`. The two y literals become named values, `medalInfoPartsSSGachaYPos` and `medalInfoPartsYPos`, which must still hold -255 and -85. I considered adding a comment next to each literal instead. A name is better because it travels to every place the layout is adjusted, and the Inspector can own the values later if the layout changes. I'm leaving the method name `SetRemaingText` alone, since other code may call it and renaming it is a wider change.

Behaviour must stay identical, so the boundaries matter. A `remainingCount` of -1 means unlimited and must not show the remaining line, while 0 counts as limited. A balance of exactly zero after the draw still enables the button because of the `>= 0` check. A negative balance, such as 500 crystals against a price of 1,500, still renders "-1,000" and disables the button. The remaining-count string must still be built in the same order: prefix, colour tag with B42F00, count, closing tag, then "次".

The same renaming applies in the sibling views. The period strings in the gacha time and series views become `startTimeText`/`endTimeText`. The announce-URL check becomes `hasAnnounceUrl`. The remaining-count helper's local becomes `remaining`. The GvgEvent bell logic's `flag` becomes `isRead`. A test should check that output is unchanged: remainingCount -1 versus 0, balances of 0 and -1000 with their button states and formatted text, and the medal row y of -255 in the limited case and -85 otherwise. I also need to confirm that the two new position names are declared with those exact values.